Grouped conditions in the SQLite query builder come out without parentheses, so a grouped OR inside an outer AND is evaluated with the wrong precedence. Sub-select conditions also repeat the field name and produce invalid SQL. Both should yield correct SQL.

When a group closes, I join its tokens with the group operator and put that operator in front, but the expression has no brackets. A text like "AND b = 1 AND c = 2" then binds with whatever comes next according to SQL precedence, not as one unit. I want the group to read "AND (b = 1 AND c = 2)". When _groupOpr is null, no prefix is added and no brackets are wanted, so that path stays the same. A group with a single token gets harmless brackets.

ApplySubSelect puts Helper.ApplyFieldAlias(_scopeFieldName, _scopeFieldAlias) in front of the query. The sub-select text probably already starts with its field, as in "f IN (SELECT ...)", so the field shows up twice. I need to check that every caller builds the query that way, and then add the query as it is. Tests should check the exact text of a nested OR group inside an AND clause, and check that a sub-select token names its field once.